The key under which the user's password is kept in secure account storage is typed as a literal string in many places. That covers storing credentials, reading them for basic auth, login and re-login after a 401, and refreshing access tokens. One typo in any of these would silently break sign-in or token refresh. The key should come from a single shared definition.

This handler is about to refresh the access token. It asks RequestHandler for new credentials and then re-saves them through SecureAccountStorage.StoreAccessTokenAsync, passing along the stored password. It reads that password with account.Properties["Password"]. It does this twice: once when no token is stored yet, and once when the JWT's ValidTo is at or before UtcNow. The same literal also appears where credentials are written (StoreCredentials and the access-token save) and where they are read in the rest service. The writer and the readers only agree because everyone types the same string. I want one constant, STORAGE_PASSWORD, in the existing AppConstants under BrineNo.Resources. I'm using that rather than a local const in each class, so every file points at the same value.

This file needs a using for BrineNo.Resources, and both reads switch to the constant. The "AccessToken" property key stays a literal in the storage class for now. The constant must keep the value "Password", because already stored accounts were saved under that key. A test should store credentials, refresh an expired token, and check that the re-saved account still holds the password under that key.